When a unit has no destroy state configured, killing it throws a null reference in UnitController's destroy handling. The rest of the death sequence then never runs. Units without a destroy animation should still die cleanly, just with no animation or hit-direction rotation.

Today the destroy path casts m_destroyUS to DestroyUnitState and reads m_rotateToHitDir from it, then calls m_destroyUS.play unconditionally. If m_destroyUS is null, the cast gives a null du, and the field access throws. The play call would throw as well. Nothing after that point runs: the endDestroy invoke, the shake, and the avoidance radius reset are all skipped. The invoke already expects a null state, since it falls back to a 0f delay when m_destroyUS is null, so the intent was clearly to allow units without one.

I'll guard both uses. The rotation only happens when du is non-null and m_rotateToHitDir is true, and play only runs when m_destroyUS exists. I prefer this to requiring every unit to have a destroy state, because the existing fallback shows that a missing state is a supported case. One edge case is a non-null m_destroyUS that isn't a DestroyUnitState: the cast would throw rather than return null, and I'm leaving that alone. A test should kill a unit with a null destroy state and check that endDestroy is invoked with a zero delay and the avoidance radius becomes 0.